The line that decides which rectangle counts as visible for a menu is a nested conditional packed into one expression. It is hard to read and easy to break when edited. It should read clearly, and context menus, menu bars and system menus must behave exactly as they do now.

Right now `visibleRectangle` comes from a single nested ternary. If `isContextMenu` is true, it is `this.windowHandleInfo.ScreenRelativeCoordinates` when `this.windowHandleInfo.IsVisible`, otherwise `Rectangle.Empty`. For everything else it is `menuBarRectangle`. The comment above it states this rule, but the expression hides it: two levels of `?:`, one of them in parentheses. I want to set `menuBarRectangle` as the default and override it only inside an `if (isContextMenu)` block, keeping the inner visibility check as a plain ternary. That matches the comment's split between context menus and bars.

This is only a change in form, so the resulting rectangle must be the same in every case. In particular, a hidden context menu still gets an empty rectangle, and `visible`, which requires positive `Width` and `Height`, still comes out false. A menu bar or system menu still depends only on its bar rectangle. Nothing else needs to change. Tests should pin down three cases: a visible context menu, a hidden context menu, and a menu bar with empty and non-empty bar rectangles.